Opening the "new exam" module with an exam id in the query string, or saving a new exam, fails when the module runs inside DesktopDefault.aspx. That page is framed by the main page and has no master page. Creating an exam should work end to end in that setting.

When the `sid` query parameter is present, the module looks up `sinavlarDdl` through `Page.Master.FindControl` and sets its selected value. On Save it casts `Page.Master` to `MainMaster` and calls `SinavDoldur()`. Inside DesktopDefault.aspx there is no master page, so `Page.Master` is null and both spots throw a null reference. I null-conditionalize the master access and skip the dropdown assignment when the control isn't found. The session reset and the rest of the save path stay as they are. I'm not restructuring how the main page learns about the new exam. After a save, the page probably reloads the parent frame onto the saved exam, and the main page's exam list is rebuilt on that reload. So skipping `SinavDoldur` when there's no master loses nothing.

A test should drive the real site as the seeded teacher. It opens the module, fills and saves the form, and then checks that the exam is stored with the right fields and class. It also checks that the parent reload targets the new `sid`, and that Main.aspx lists the exam as selected.